The cached property lookup in Brivalin.Frame.Module only sees properties declared directly on an object's runtime type. Properties inherited from a base class resolve to nothing, so reading or writing them by name fails on derived types. Inherited public instance properties should be found too.

Today the lookup keys a per-type dictionary from `cache[t]` and, on a miss, stores the result of `t.GetProperty` with `DeclaredOnly | Instance | Public`. For a derived type, any public property defined on a base class is not found, so null is cached and the method returns null from then on. Callers that reach a property by name on a subclass instance probably just skip it or fail.

Dropping `DeclaredOnly` alone would bring back inherited properties, but with no tie-break when a subclass redeclares a name with `new`. `GetProperty` can then throw `AmbiguousMatchException`. So I try the declared-only lookup first and fall back to a plain `Instance | Public` search only when that returns null. Properties hidden with `new` on the runtime type itself still resolve to that declaration, and inheritance works otherwise. The fallback result is cached the same way, including null when neither search finds anything. A test should check three cases: a base-class property read through a derived instance, a property hidden with `new` resolving to the derived declaration, and a missing name still returning null.